The play-mode tests in PlatformTests and StageTests keep spelling out the same long condition whenever they wait for a screen. Each one checks that LoopHandler.loopMainState equals some state and that loopSubState is UPDATE_STATE. The copies are noisy and easy to get subtly wrong. I want waiting for a screen that has settled and is reading input to read as one short, uniform call. Test behaviour and timeouts should stay exactly as they are.

Today the tests call WaitFor with a lambda. The lambda compares loopMainState against PAUSE_STATE, INGAME_STATE, GAMEOVER_STATE or STAGECLEAR_STATE, and requires loopSubState == UPDATE_STATE. That second clause is what makes the wait mean "the screen has finished its transition and is handling input." Without it, a following host.Click could land mid-transition. The pattern repeats in PlatformTests (pause/resume, suspend/resume, the game-center score failure) and throughout StageTests. I'll put a small protected helper on the Play base class, next to WaitFor. It takes the main state and the timeout, then delegates to WaitFor with that same compound predicate. The failure message and polling stay whatever WaitFor already does.

I'm not folding the sub-state check into WaitFor itself or making it a flag. Some waits deliberately check only the main state, such as waiting for MAIN_STATE after buttonMenu, or for PAUSE_STATE after "suspend" with a 1-second limit. Others add unrelated conditions like PlayerHandler.state == LIVE. Those stay as plain WaitFor calls, because changing them would alter what they assert. Every replaced call must keep its exact timeout (3, 8, 15 or 30 seconds) so timing behaviour is unchanged. There is no new behaviour to test. The existing tests passing unchanged is the check, since the helper is a pure extraction of the identical predicate.